When a CompanyTypeCountry has a null TypeCountryCode, TypeCountryVersion or TypeCountryNorm, building the table-valued parameter rows fails, so the collection cannot be saved. A null string property should be sent as a database NULL so that entities with unset optional text fields persist normally.

Right now the enumerator fills one shared tableRow per item. It calls SetString for columns 0, 1 and 2 with TypeCountryCode, TypeCountryVersion and TypeCountryNorm, then SetInt32 for PersistOrder at 3. SetString probably does not accept null, so any entity with one of those strings unset breaks the whole batch. The fix I want is to check each string, call SetString when it has a value, and call SetDBNull on that ordinal when it is null. This is the same pattern the surrounding code already uses for nullable values. I am not changing it to write an empty string, because empty and NULL mean different things in the database. The same treatment belongs in the Id-based variant for this entity, where the strings sit at ordinals 1 to 3. It also belongs in the other collections that pass names, identifiers and tokens through SetString.

The record is reused from one row to the next, so the null branch has to set the column explicitly. That way a value from the previous item cannot be left behind. PrepareDataRecord still runs afterwards and can override any column. A test should enumerate a collection that mixes null and non-null strings. It should check that the null columns read as DBNull and that the other columns and PersistOrder still carry their values on each row.